The Level class exposes its menu object publicly as a plain GameObject, and every scene load or quit command has to look up its SceneChanger component each time. That keeps repeating the same lookup and leaves internal plumbing open to outside code. The class should keep only the scene-changing component privately and call it directly, with unchanged load and quit behaviour.

Right now `menu` is a public readonly GameObject. It is created with `Crear("menu")`, and a SceneChanger is attached on the next line. When the command interpreter handles "load" with an integer, it calls `menu.GetComponent<SceneChanger>()` twice, once to set `sceneIndex` and once to call `ChangeScene`. "quit" does another lookup for `QuitApplication`. The GameObject itself is never used for anything else in the code I'm touching. What actually matters is the component, so I'll store the SceneChanger returned by `AddComponent` in a private readonly field. That removes the repeated lookups, and the declaration states plainly what the field is for.

I'm making the field non-public instead of only changing its type. Keeping it public would still expose internals that only the command loop needs. The catch is that other code reading `Level.menu` as a GameObject would break. I still need to check callers, and if something needs the object it can use `menu.gameObject`. Behaviour should be identical, so a test should confirm that "load N" sets the scene index to N and changes scene, and that "quit" still quits.